Two places in this test file (namespace Pritatro.Tests.Communication) write generic lists with the fully qualified `System.Collections.Generic.List<...>`. The rest of the file uses short type names brought in by using directives. These long names are noisy and inconsistent, and they make the tests harder to read. The file should read cleanly with short names and behave exactly as before.

The file imports System, System.IO, System.Linq and System.Threading, but not System.Collections.Generic. So wherever a list is built, the full namespace is spelled out. One case is the `List<DataBlock>` given to the new DataPartition with PartitionID 2. The other is the `List<CCCDeviceEventArgs>` that gathers events through the DeviceEventCallback handler. Nothing is broken. It is only clutter, and it differs from how every other type here is referenced.

My plan is to add the missing using directive next to the other System imports and shorten both sites to plain `List<...>`. The alternative of `var` only works for the events list. The partition list sits inside an object initializer and needs an explicit type, so the import is the consistent fix.

Importing the namespace could bring in a clash if some other type here is named List, Dictionary or similar. That probably isn't the case, but a quick build confirms it. Behavior does not change, so no new test is needed. The existing tests should compile and pass unchanged.